Two tests for the member-card till forms seed their own data with codes and names carrying a stray "43": the goods code TV4301 named "Trà xanh 43", and a card tier TV43 with member TV43-001 called "Trần Thị Bốn Ba". The suffix looks like a leftover from some earlier numbering and makes the fixtures hard to read. It also hides what each test is checking. I want plain, descriptive test data: a clear goods code and name, a readable tier and member. The tests should keep checking exactly the same behaviour, so the suite reads as intended.

Today NewSaleAtTheMemberTillIsSaved creates a goods row through Db.NewGoods with the code "TV4301" and the name "Trà xanh 43". It then opens FrmEditHoaDonBanLe1366x768_TheThanhVien and scans that same code through Ui.Scan. The member-lookup test inserts an A0_DMHangThe row with Ma 'TV43' and Ten 'Thẻ bạc 43', and an A0_DMThanhVien row with MaThe 'TV43-001', HoTen 'Trần Thị Bốn Ba' and phone '0904300043'. It types the card code into the popupList of cmbTheThanhVien, presses btnTimTheThanhVien and asserts the text of lblMaThe and lblHoTen. The "43" recurs throughout and carries no meaning for the test. It is just noise.

The fix is only a renaming of literals. The goods become "TVM-01" / "Trà xanh". The tier becomes 'TVB' / 'Thẻ bạc'. The member becomes 'TVB-001' / 'Trần Thị Bích' with phone '0904300001'. Each literal appears in more than one place: the seeded goods code and the scanned code, and the inserted MaThe, the typed search text and the expected label text. I have to change every occurrence together, or the scan or lookup will silently miss. The expected label formats "Mã thẻ: " and "Họ tên: " stay unchanged. Only the values after them change. I prefer fixed readable literals to generated unique values, because the assertions compare against exact label text and literal expectations keep that obvious.

Edge cases: the new codes must not collide with data the test database already holds. A duplicate goods code or card code could make the scan or the member search pick the wrong row. KHO01 is still looked up for the warehouse and stays untouched. I should check whether any cleanup in the finally blocks, or elsewhere in the fixture, deletes rows by the old codes. If it does, that cleanup must follow the rename. Otherwise the rows leak between runs and a second run trips on duplicates. I also need to check that "TVM-01", with its hyphen, fits whatever length or format the goods code column and the scan handling accept. This is probably fine, since the member code already uses a hyphen.

Both tests should still pin down the same things. A scanned item at the member till produces a saved sale whose number is read from txtSo. A member found by card code shows the correct card code and full name in the labels. The Vietnamese diacritics in the name ("Bích") still exercise the unicode path in the N'' literal and in the label comparison.